Choosing the backup target in the tree browser is fragile. If a saved job's drive is listed with different letter casing, it can show up twice. A non-drive entry whose name starts with the same letter as a drive can make looking up the drive fail. More than one offline saved target makes the remembered target fail instead of picking one. When the selected drive is still ready, the selection is not handled as a plain live choice. Users should get one entry per drive, a correct selection, and no errors in these cases.

Right now, when I add an offline target for a saved job, I skip it only if an existing entry has exactly the same RootDir. That comparison is case-sensitive, and tgtInfo.RootDir comes from the first three characters of job.TargetPath. So "e:\" in a job and "E:\" from the device list are treated as different, and the drive is added twice. The next call, mTargetLookup.Add with the same root, may also fail, depending on how that lookup compares keys, which I still need to check. I'll compare against the entry's Display with OrdinalIgnoreCase. That matches how the selection code identifies entries, which is by Display.

The selection lookup for a path that does not start with a backslash matches any entry whose Display starts with the same letter, ignoring case. Any non-drive entry, such as a named node, that shares that first letter with a drive makes SingleOrDefault throw. Dropping SingleOrDefault would only hide the ambiguity. Instead I'll also require both sides to be the same kind: Display having ':' at index 1 must agree with target having ':' at index 1. Both checks guard the length, so one-character strings don't index out of range. Two real drives sharing a letter should still be treated as an error.

In the drive-checking loop, targetSelected is set to true before I know whether the drive is ready. I'll stop setting it up front. In the ready-drive branch, where selectTarget becomes tgt.RootDir, I'll set it to false, so a live drive other than the remembered one stays the selection. The disconnected branch then keeps whatever value the flag already had. I still need to check how targetSelected is read after the loop, to confirm false produces that result and that the disconnected path behaves as it should.

When mOriginalTarget is empty, I pick the offline target with SingleOrDefault. With two or more offline targets this throws, and the catch only logs it, so no remembered target is set. Taking the first with FirstOrDefault is reasonable, since any offline target is a valid fallback. Tests should cover: a job path that differs from an existing entry only in case, which should add nothing; a drive letter next to a non-drive entry with the same first letter, which should select the drive without throwing; two offline targets, which should remember the first; and a ready drive chosen over the remembered one, which should stay selected.